The validation message shown when the friend's e-mail field on the "email a friend" product form is left empty reads "Enter your friend's e-mail." It should be reworded to "Enter the e-mail of a friend." so the prompt reads the way we want to customers.

The plugin's resource dictionary maps the key MelveVo.Plugin.Referral.ProductRewards.Products.EmailAFriend.FriendEmail.Required to the English text "Enter your friend's e-mail." This is the required-field message for the friend's address on the email-a-friend form. The request is only about wording, so I change the value and keep the key. Validators and views probably look the message up by that key, and renaming it would break them. The neighbouring YourEmailAddress.Required entry stays "Enter your e-mail." and needs no change.

One edge case needs a look. If these defaults are written into the store's locale resources only at install time, shops that already have the plugin may keep showing the old text. Those installs might need an update step, or a reinstall of the resources. Any test or fixture that checks the old string should be updated. A check that the key now resolves to "Enter the e-mail of a friend." is enough.